The C•CURE client class has picked up some small inconsistencies that make it harder to read and review. Some catch blocks name a general exception variable `aex`, which reads like an AggregateException when it is not. The retry-on-unauthorized handlers test the status against a bare 401, while other handlers in the same file use the named HTTP status. The no-session logout path awaits a completed task just to return true. I want the file cleaned up so it is consistent and easy to read, with no change in behavior.

This class wraps the C•CURE web API through Flurl. The login and logout methods catch a plain Exception, named `aex`, with a filter built on `GetHttpError`. Login logs the exception, pulls the HTTP error out again, and strips the session token from it before going further. Logout uses the same filter but compares the extracted status code to `(int)HttpStatusCode.Unauthorized`. Several other methods catch `FlurlHttpException fhe` when `fhe.StatusCode == 401 && !isRetry`, log that they will log in again, and call `Login()` before retrying. These are the void-style commands that return true, the call that turns its response into typed results, and the call that expects an Int32 object ID.

None of this is broken. The issue is that the file mixes styles. The name `aex` suggests an AggregateException, but the declared type is Exception, and `GetHttpError` is there to find the HTTP error however it is wrapped. Calling it `ex` fits the declared type. In the login handler I rename the variable in the catch clause, the filter, the log call and the `GetHttpError` call together. I leave `fex` alone because it holds the extracted error, and the token-stripping step has to keep working on that object. The logout handler gets the same rename in its filter.

For the 401 checks, I could replace the Unauthorized cast in the logout handler with the literal 401, or replace the literal 401 everywhere else with `(int)HttpStatusCode.Unauthorized`. I prefer the enum. It says what the check is for, and it matches the existing logout filter, which already uses the cast. The cast produces the same integer, so every filter's result is unchanged, and the `!isRetry` guard that limits each command to one retry stays as it is. I'm not pulling the repeated retry blocks into a shared helper here. That would change control flow in many methods, and this pass should make no behavioral change.

In logout, the early exit when there is no session returns `await Task.FromResult(true)`. Awaiting a task that is already complete adds nothing. Returning `true` directly from the async method gives the caller the same completed task with the same value, and the "No session to logout." debug message still runs first.

The edge cases are about keeping behavior the same. `GetHttpError(ex)?.StatusCode` still returns null when no HTTP error is found, so the logout filter stays false for non-HTTP exceptions and they keep propagating. `System.Net` must already be imported, because the logout filter uses `HttpStatusCode` today. No new using directive is needed, though I'll build to confirm. Nothing outside this file should depend on local variable names.

Existing tests, if there are any, should still pass unchanged. The behavior worth pinning down is this: a command that gets a 401 on its first attempt logs in and retries once, and on the retry a second 401 is not caught by that filter. Logout with no session returns true without making a request, and logout that gets a 401 also returns true. A login failure carrying an HTTP error should log it, then remove the session token from the extracted error.